The video widget's comments are misleading: the one in the parameterless ShowWidget says only that overload clears videoSeen, yet the positioned overload clears it too. Stray "mend" notes and three statements crammed onto one line also hurt readability. Comments should be accurate and the code tidy, with no behaviour change.

Today both ShowWidget overloads in VideoWidget set videoSeen to false. The comment in the parameterless one still claims it is the only place that happens, which would mislead anyone reading it. The positioned overload also carries a "mend" note explaining why it re-enables videoButton and text.gameObject and hides rewardParent. Those three NGUITools.SetActive calls sit on one line, which makes them easy to skim past. I'll correct the comment so it says videoSeen is cleared in both overloads. I'll drop the mend note, because the code explains itself once each SetActive call sits on its own line.

I'm deliberately not changing behaviour. The order stays the same: clear videoSeen, apply the three SetActive calls, then ConfigWidget and base.ShowWidget(wPosition). The same kind of mend notes are being stripped from the IAP and gift widgets. Whether the parameterless overload should also restore the button and hide rewardParent still needs a separate look. A test should pin the positioned overload's behaviour after a watched video: videoSeen is false, the button and text are active, and rewardParent is inactive.